The share selection form has fallen out of step with the rest of the project and no longer builds or wires up correctly. It still uses an old enumeration type when it records whether the user picked remote-only or local-only enumeration. Its Cancel click handler points at a control name the form no longer has. When the panels switch, it calls loader routines by names that no longer match. The form should compile again, close on Cancel, load the right view on each branch, and save the chosen enumeration mode to the settings file as before.

The form has several stale references. When the user confirms, it sets ADConnectionManager.EnumerationMode from the RemoteOnlyRadio and LocalOnlyRadio buttons. It uses DomainType.ActiveDirectory and DomainType.Workgroup, but the property is typed on mGlob.ADEnumerationMode. That same value goes to CheckandCreateDatabaseSettings and is saved in the settings file. I map remote-only to ADModeEnumeration and local-only to NTFS_DOMAIN_ENUMERATION. These names are unclear, so I want to check that they are the members the settings reader expects for those two choices. The case where neither radio is checked stays as it is: EnumerationMode keeps its previous value and that value is written out, as the existing comment says.

I could add a DomainType-to-ADEnumerationMode conversion so the radio handling keeps its old vocabulary. I prefer to assign the mGlob values directly. Related code elsewhere is moving the same way, for example backend checks that now use mGlob.backendDatabase instead of ConnectionType. A translation layer would only hide which value lands in the settings file.

OnCancelClicked has to handle CancelButton.Click, because the control is now declared as CancelButton rather than btnCancel. Form has its own CancelButton property, so I should confirm the WithEvents field declaration resolves to the button and not to that property. In the branch that shows the manual-entry state, the call that used LoadManualPaths becomes OnSharesGridLoad. In the other branch, which hides pnlCredentials and shows ActionPanel, LoadDomain becomes OnSharesLoaded. Both still receive sender and e. I should check that each routine does what its old counterpart did on that branch, since Confirm stays disabled until shares are loaded.

A test should pin down four things. Clicking Cancel closes the form. Each radio choice stores the expected ADEnumerationMode member and that member reaches the settings file. With neither radio checked, the previous mode is kept. Each branch of the panel toggle runs its loader.